The funnel chart tile is out of step with the renamed chart base members. It still uses the old title property and the old label and value field names, so it no longer fits the shared chart view model. It should build its records, and refresh its caption when the model changes, the way the other chart tiles do.

The TileModel setter in FunnelChartViewModel raises a property change for ChartTitle. The record builder reads each row through LabelField and ValueField and fills Label and Value on ChartRecordViewModel. The shared chart code now works in terms of ArgumentDataMember and ValueDataMember, which are resolved from TileModel.SelectedDatabaseFields by ChartOption type. The records use ArgumentMember and ValueMember, and the caption binding probably goes through TileCaption. So the funnel view model has to follow those names. I am keeping the local parsing and not using a cast like the series Points property, because that cast assumes a double column.

The filter stays as it is. A row is kept only when its value parses with double.TryParse and is strictly greater than zero. The label is the argument column turned into a string. A test should check that "12.5" gives a record with ValueMember 12.5 and its ArgumentMember. It should also check that "0", "-3" and "n/a" are dropped, and that setting TileModel raises a change notice for TileCaption.